The naming tests check that `${context}` resolves to the container itself when it is used as a property value. They do not check that `${logger}` resolves to the container's logger. I want the test fixture to cover this reference too, so that a regression in logger resolution gets caught.

Today the test class declares properties such as Context and Missing. The XML configuration wires Context to `${context}` and Missing to `${null}`, and the assertions check that Context is the same instance as the context and that Missing is null. No property exercises the `${logger}` placeholder. That means its resolution through property injection is never verified here. The simplest fix follows the existing Context pattern. I give the greeter an object-typed Logger property with a public setter, and I add a matching `<add name='Logger'>${logger}</add>` entry beside the Context one. I type it as object, like Context, so the test does not depend on a particular logger interface.

The companion test file then has to assert `Assert.Same(context.Logger, greeter.Logger)`. That pins identity, not just non-null, so the check catches the case where a fresh logger gets built instead of the context's own. I'm assuming the context exposes a Logger property and that the parser recognises `${logger}`. That still needs a look before I rely on it.